The USB card swipe test is flaky. It writes the card data to the device only once, after a fixed short delay. If the reader has not opened the device by then, the swipe is missed and the request waits until it times out. The test should pass however long the reader takes to start.

Right now the test starts RequestCardSwipe in the background, sleeps 500 ms, and writes CARD to the attached path once. The reader probably only sees data written after it has opened the device. If the host is slow to reach that point, the single write lands too early. The request then sits out its WaitTime of 10 and the assertions fail. A longer fixed sleep would only move the race and slow every run. A hook that reports when the reader is listening would need support from the host that I would rather not add just for a test.

So I swipe again and again instead. Every 250 ms I rewrite the file with CARD, and I stop as soon as the swipe task completes. I cap it at 40 tries, which is about 10 seconds and lines up with WaitTime. Each rewrite replaces the whole contents, so the data is always the same. One extra write may race with completion, and that is harmless. The test still has to show that the parsed PAN and Name come through intact.